The login and registration handlers carry small sloppiness: the password local in the sign-in handler is misspelled, and the registration handler's form reads end in stray double semicolons. Tidy these so the code reads cleanly and is easier to maintain, with no change in behavior.

In Button1_Click1 the value read from Request.Form["Password"] lands in a local named passwprd, which is then bound to the @password parameter of the login query. It works, but the typo makes the code look wrong and invites someone to "fix" only one of the two uses. I'm renaming the local to password and updating the single AddWithValue call that uses it, so the name matches the parameter and the form field. Nothing else in that method refers to it, and password is not already declared there, so the rename cannot clash.

In Button2_Click the reads of user, password and confirmpassword each end with an extra empty statement. I'm dropping the stray semicolons; the compiler treats them as no-ops, so behavior is unchanged. A related cleanup in the Student_SignIn page drops its SqlCommand field com. No test has anything new to pin down beyond a build and a login that still succeeds with valid credentials.